The Swordmaster upgrade test currently expects feeding one Honey Slime (500 exp) to leave the character at level 5. According to the exp table, 500 exp should bring it to level 6. The test should assert the level the table actually gives, both on the upgrade effect screen and on the upgrade panel after closing it. It should also assert the saved character data and the money deduction. Otherwise the test locks in a wrong level.

Today the test runs ExecuteCharUpgrade, waits 16, and clicks close on CharEffectUpgradeLayer. It then checks that the panel shows "Level: 5/50", the top bar shows 9500 money, and charData for ID 3 has level 5. Working 500 exp through the exp table gives level 6, so the expected 5 probably reflects a level calculation that stopped one step short. The test should state the table's result rather than what the code happened to produce. I will change the expectations to 6 in the panel text and in AS_GlobalData.Instance.charData. The money check stays at 9500, the material count check stays at 1, and there must be no host errors.

I also want the effect layer itself pinned down, not only the panel afterwards. A mismatch between the animation's displayed level and the stored level is exactly the sort of thing a single end check misses. So after triggering the upgrade I wait 8, send SkipButtonDown to jump past the animation, and wait another 8. I then assert "Success/Exp/Level: 6/50" before closing. Skipping keeps the timing deterministic instead of relying on a long wait for the animation to end. If the code under test still computes 5, both assertions should fail, and that is the point.